The parameter-definitions code, which reads the library's XML list of shared parameters, checks which are missing and creates and binds them, no longer builds against the current utility helpers. The element, document and parameter helpers it calls have changed shape, and so has the data-reader namespace. It needs to build and behave as before. A user should be able to load the definitions, see a not-yet-created parameter reported as missing, create it bound to its categories, and then have the check pass. Without this, the feature cannot be shipped or tested.

Today this class calls free helpers with the document or parameter as the first argument: GetElementsOfCategory(_document, category), RegenerateDocument(_document) and SetParameterValue(oPar, value). It takes DataReaderData from its own namespace, calls an unqualified Serializer.DeserializeXml, and passes the category set to GetParametersDefinition by ref. The shared utility code these calls rely on has probably moved on. The document and parameter helpers now seem to be extension methods, DataReaderData sits inside the DataReader namespace as a type whose members are used directly, and GetParametersDefinition returns its CategorySet through an out parameter. The new test calls SharedParameterUtils.GetParametersDefinition with out CategorySet, which fits that last point. So the cause is an API drift, not a logic error in this class.

I want the smallest adjustment that keeps behaviour identical. I'll switch the calls to extension form, such as _document.GetElementsOfCategory(category), _document.RegenerateDocument(), document.Document.RegenerateDocument() and oPar.SetParameterValue(value). I could reintroduce local wrapper methods with the old signatures, but that would only hide the drift and leave two ways to do the same thing. For DataReaderData I'll use a using static import of DataReader.DataReaderData, so its members still resolve unqualified. I'll also add the Common.Controls namespace, which the class probably needs for other control types.

Adding that namespace is likely what makes the bare Serializer name ambiguous or wrong. So I'll fully qualify the call in the deserialisation path as BelveTra.Utilities.SerializationUtils.Serializer.DeserializeXml rather than rely on import order. This also keeps it clear which serialiser reads the normative XML file.

The ref-to-out switch in the check loop is safe. cs is still declared and set to null just before the call, and with out the callee has to assign it anyway, so callers reading cs afterwards see the same thing. CreateParametersSpecial needs care. After CreateParameter it regenerates the document so that the next lookup on the same element finds the new binding, and it regenerates once more at the end only when regenerate is true. Both must stay in the same places, just written as extension calls. The branch that sets a value only when the parameter has none stays as it is, and so do the null checks that return or break early.

Other files probably need a look too. Any other callers of the old helper signatures, and anything else relying on the DataReaderData namespace, will break the same way. The shared-parameter creation call and its long list of flags stays untouched here.

A test should pin down the user-visible cycle, not the refactor. Write a definitions XML with one parameter bound to Walls and Windows, and load it through ParameterDefinitions.DeserializeXml. CheckParameters should then return false with exactly one missing row whose NotFoundType is "0_NotCreated". After CreateParametersFromXml it should return true. GetParametersDefinition should then report a category set of exactly Walls and Windows. That covers deserialisation, the out-based lookup, creation and the regeneration that makes the binding visible.